CreateCustomer in the services layer reports success for every response except a 400. A server error, an unauthorized response or any other failure status still looks like a created customer. Any non-success status should be reported as a failure, with the response body as the error.

Right now CreateCustomer posts the serialized customer and checks only whether the status code equals HttpStatusCode.BadRequest. Only in that case does it build a failing CreateCustomerApiResult from the body. Everything else falls through to the success path, including 5xx, 401 and 404, so the caller believes the customer exists when it doesn't. The doc comment even states that 5xx reports success, which makes the gap explicit. I could add more status codes to the comparison, but that list would never be complete. IsSuccessStatusCode covers the whole 2xx range, so the check becomes its negation. Network exceptions still propagate as before.

I also need to rewrite the summary comment so it describes the new behaviour. Callers that relied on non-400 errors reading as success probably need a look. Tests should check that a 400 still fails with its body as the error, that 500 and 401 now fail with their bodies, and that a 2xx response such as 200 or 201 is still reported as success.